Box discovery currently reports each discovered file under its full Box path, for example "/All Files/docs/a.txt". Consumers such as the remediation worker join that path under the storage's folder, so the path comes out wrong. Discovered files should be reported relative to the storage's configured folder, with files in subfolders keeping their subfolder prefix.

Right now ObjectDiscoveredHandler.HandleObjectDiscoveryFinished passes the BoxFile, user and scan id to the entry handler. The entry handler sets the object's path from storageObject.GetFullPath(), which keeps the root "All Files" segment and the storage folder. The handler has no idea which folder the storage is configured for, so it cannot strip that prefix. I'll add a folderPath parameter to the interface method and its implementation and pass it on to CreateObjectInformation. The entry handler can then remove "/", the first path-collection entry name and the trimmed folder path from the full path. It should use the path collection instead of hard-coding "All Files". Null or empty folder paths need to still work, which is why the code uses ?. and Trim('/').

Each caller of HandleObjectDiscoveryFinished also has to supply the storage's folder path, and I still need to check where that comes from. The tests should pin down that "docs/a.txt" is reported when the folder is empty. They should also check that a file in "sub", discovered under storage folder "docs", is reported as "sub/c.txt".